The report export page mixes up users who work at the same time: one user can see another's messages, results or download path, and shared database connections get in each other's way. A postback after logout or session expiry is still processed. A validation error is shown, but the export carries on anyway. Each user's session should be handled on its own.

Right now `Page_Load` only runs its setup block, including the check that the session flag equals "Yes", when `!Page.IsPostBack`. So a postback after logout sets the flag to "No" and still goes through. I am widening the condition so the block also runs when `Session["AuthenticateUser"]` is not "Yes". The redirect logic inside stays as it is. The bigger issue is that `GlobalParam` holds per-request values such as `glo_info`, `info_vaild`, `glo_result` and `glo_User_Virtual_Path` in plain statics, so concurrent requests overwrite each other. I am moving those to per-thread storage, keeping the user path in the session, and having `DataBase.query` build a fresh `SqlConnection` from the shared one's connection string. Reassigning `glo_Con` on every load then probably matters less, and the comment about it goes.

I also need to return right after `MessageBox(GlobalParam.glo_info)` when `info_vaild == 1`, so the code no longer falls through into the `flag_retmsg` handling. Other callers that set `glo_info` or `info_vaild` still need a look. A test should cover a postback after logout, two sessions exporting at once, and a validation failure that stops processing.